The service client class for joining competitions, sending test results and creating users has become noisy and hard to read. Its three request methods repeat stream-position resets that do nothing, name their HTTP objects as if they were feed readers, and cast responses to a type they never use. Some members are written with full namespace paths, and the static competitor name is an auto-property when a plain field would do. Please tidy the class so the three calls read consistently and clearly, without changing what is sent, what comes back, or what gets logged.

Each of JoinCompetition, the test-result send and CreateUser follows the same pattern. It serializes a service request with DataContractJsonSerializer into a MemoryStream, sets json.Position = 0, and turns json.ToArray() into a UTF-8 string. It posts that string through an HttpWebRequest called feedRequest, casts GetResponse() to HttpWebResponse as feedResponse, and reads the body back into a new MemoryStream. That stream also gets its Position set to 0 before ReadObject. The code even carries a comment admitting the first reset does nothing, because ToArray copies the whole buffer whatever the position.

Neither reset has any effect. ToArray ignores Position. A MemoryStream built from a byte array already starts at position 0, so setting it again before ReadObject changes nothing. The "feed" names look copied from code that read a feed. Here they describe a plain JSON POST to the synchronization service, so webRequest and webResponse say what the objects are. The cast to HttpWebResponse adds nothing, since only GetResponseStream is called and the base WebResponse already exposes it. Keeping the result as the value returned by GetResponse makes that plain. I remove the resets in all three methods, along with the comment that explains the useless one, so no method keeps a half-explained line.

I could go further and pull the shared serialize, post and deserialize steps into one generic helper. The code invites that. But this is meant to be a readability pass with no change in behaviour. A helper would change how exceptions surface in each method's error handling and how the audit logging around the test-result send is wired. I keep the three bodies parallel and only align their names, so the same pattern reads the same way in each place.

The member declarations get the same treatment. _logger and _sendResultsLogger are declared with the full SpeedMemory.Common.Logic.ILogManager path, and auditSendTestResultRequest takes a fully qualified SpeedMemory.Client.Model.SendTestResultRequest. I shorten both to their simple names. That only compiles if the file already imports those namespaces. I still need to check the using directives at the top. SendTestResultRequest needs particular care, because the service types live under the s alias and include s.SendTestResultRequest. I must make sure the bare name binds to the Model type and is not ambiguous. _competitorName is a private static auto-property with an implicit getter and setter, and nothing gains from the property wrapper, so it becomes a plain static field. Its doc comment, that only a successful JoinCompetition sets it and that the audit log records an empty name until then, still holds. Callers that assign or read it by name keep working.

Some things do not change and should stay that way. The comment noting that a non-2xx status makes GetResponse throw WebException stays where it is. I am not changing error handling, so error bodies from the service are still not parsed into a status. The request body bytes, the content type, the POST method and the URL are all untouched. The StreamWriter and StreamReader using blocks stay as they are.

Because nothing observable should move, a test should pin the behaviour down rather than the structure. For each of the three calls, against a stub endpoint, the posted body should be the same JSON for a given request. It should arrive with the same content type, and a canned JSON response should deserialize into the same response object. A further check should confirm the audit line for a test-result send still carries the competitor name, or an empty name before any successful join.